The trade window no longer builds. Two pieces it depends on changed elsewhere: the shared menu text helper now takes its width cap under a different argument name, and the client's connection-state enum has a new name. Every labelled row in the trade window still uses the old argument name, and the disconnect check still uses the old enum. The window should compile again and behave exactly as before. Long names and currency figures should stay capped at their current widths, and a dropped connection or a missing local player should still close the view without asking the server to cancel.

TradeView builds its labels through MenuUi.Text. Many of those calls pass a named width argument: the "wants to trade" line for an incoming request, the partner's name header, the "Account Fame" and "Scrap" labels in both columns, the available and offered currency figures, the currency summaries, the capacity lines, and the shared status line. Each call gives a fixed cap, such as 120, 174, 276 or 288 logical pixels, or PanelWidth - 80 for the centred lines. The helper now calls that parameter maxWidth. The new windows already use that name; the notification centre, for example, passes maxWidth: 820 for its message text. So every width: in this file is now a compile error.

The fix is a straight rename at each call site, keeping the same numbers. I won't switch these calls to positional arguments, even though LoginContainer passes its cap positionally after the anchor. Most TradeView calls pass a colour but no anchor, so going positional would mean writing UiAnchor.TopLeft everywhere just to reach the width slot. That adds noise and a chance to put the wrong anchor on a label. The named form also keeps clear that the number is a limit and not the text's position. Calls that never passed a width, like "Your offer", the "Inventory" labels and the item counts, stay as they are.

The second break is in the per-frame update. The view closes itself when RenlaLio.Networking.Client.State reports a disconnected state, or when Map.LocalPlayer is null. In that case it calls Dismiss(false), so no CancelTrade goes out, because there is no session left to cancel. The enum it compares against is now ConnectionState. I'll write it as RenlaLio.Networking.ConnectionState.Disconnected, matching how the client is already fully qualified on that line. Then I don't need a new using, and there is no risk of the short name clashing with something else in scope in this file. The _preview guard stays, so the preview layout is still never dismissed by a missing connection. The early return when _items is null also stays as it is.

Edge cases are about keeping behaviour the same, not adding any. The currency inputs still rely on a fixed logical row width so every glyph stays inside the editor at 175%. The labels beside them must keep their 120 and 174 caps, or the fame text could run into the input at 168. The status line's position still switches between 128 and 672 depending on whether mine is null, and its cap must still be PanelWidth - 80 so it centres under TopCenter.

Other callers of MenuUi.Text and anything that still compares against the old enum probably need the same treatment. I should search the project for remaining "width:" named arguments to MenuUi.Text and for any old-enum comparisons, rather than rely on this file alone. I don't know what the helper now does with the cap, whether it wraps or clips. If its meaning changed along with the name, these fixed values might need another look.

A test should pin down three things. First, the request-stage and full trade layouts should build without error. Second, a very long partner name, and an offered currency value near the 4294967295 fame limit, should render within their capped widths and not overlap the opposite column. Third, forcing the client into the disconnected state, or clearing the local player, while the view is open and not in preview should dismiss it without sending CancelTrade.